When two users edit the same ProductEshantion record at once, the last save silently overwrites the other person's changes, and its item rows are updated as well. Saving should detect that the record changed since it was loaded, leave the stored data untouched, and report that outcome to the caller so the user can be told. Failures during the save should also be reported to the caller, not only shown in a message box.

Right now the update statement on ProductEshantion matches only on ProductEshantionId. It runs inside a transaction, then calls TheProductEshantionItemsDA.Update with the same command, and commits. Nothing checks whether another user changed the row in the meantime, so a stale edit wins. The entity already carries MyTimeStamp, so the simplest fix is optimistic concurrency: add myTimeStamp=@myTimeStamp to the WHERE clause and bind it from ProductEshantion_Data.MyTimeStamp. I could re-read the row first and compare, but that takes an extra round trip and still leaves a race window. Matching in the WHERE clause is atomic.

If ExecuteNonQuery returns 0, the row is missing or its timestamp moved on. In that case I set NetWorkCode to 1, roll back, and return before the item update runs, so the items are not written against a stale header. In the catch block I set NetWorkCode to -1 so callers can tell a concurrency conflict apart from an error. Callers probably need a look so they act on NetWorkCode 1, for example by warning the user and reloading. A test should update the row once, then try to save with the old timestamp, and assert NetWorkCode is 1 and that neither the header nor the items changed.